The realtime capture test for chart A checks only that the Y axis is titled WT1800. It never checks whether, once the range-unification checkbox for chart A is cleared, the WT1800 axis range actually follows its readings. A regression that leaves the latest value off-scale could therefore pass unnoticed.

At present the test starts a realtime capture, waits until series A has more than 30 points, stops the capture, and asserts that the AxisY title of _chartAreaA is "WT1800" and that every point of series A lies between 0.749 and 1.5. While both items are in pls, chart A's two axes are kept aligned. The separate behaviour, where the WT1800 axis follows its own readings after unification is switched off, is never exercised. I want to cover that path because it is the one that could leave plotted values outside the visible range.

While capture is running I will uncheck GraphRangeUnificationCheckBoxA and record the point count. I will then wait until more than 30 new points have arrived, so the axis has had updates under the un-unified mode before capture ends. After the end-button click I keep the title check and add an assertion that LastY(a) lies between AxisY.Minimum and AxisY.Maximum. I use the last point because the axis should track the most recent readings. The existing per-point range check of 0.749 to 1.5 stays as it is.